In the config parser that reads axis position and velocity limits, values already parsed as Double are cast to Double again before being assigned. These casts are noise and make the parsing code harder to read. The assignments should be plain, with no change in behaviour.

Each numeric field in the axis parsing block goes through Double.TryParse with an out Double variable. If the parse fails, it throws an exception with a Chinese message. For minPosition, defaultVelocity and maxVelocity, the parsed value is then assigned through an explicit (Double) cast. The variable is already Double, so the cast has no effect. It only suggests a conversion that never happens. Other assignments in the same block, such as maxPosition and minVelocity, are probably already written without the cast, so this is also a consistency fix.

I will drop the three casts. The assigned values stay exactly the same. The error paths and their messages are untouched, so there are no edge cases to handle. This is part of a wider tidy-up that includes renamed locals elsewhere, and none of it should change the public surface. A test that parses a valid axis line should still give the same MinPosition, DefaultVelocity and MaxVelocity. A malformed number should still throw the matching message.